The SMTP settings payload builder appends the email group and routing strings at whatever length they happen to be. A receiver expecting fixed 128-character fields then misreads the routing string and enable flag unless both strings fill their full width. Each string should occupy its full fixed field.

GetEPACommandPayload in this class concatenates SMTP_EMAIL_GROUP and SMTP_EMAIL_ROUTING onto the payload as-is, then writes SMTP_ENABLE through C1Packet.ConvertNumberToString in a field 3 wide. The existing comment already admits the flaw: the reader parses fixed 128-character fields, so a short group string shifts the routing string and the enable flag to the wrong offsets. The fix is to pad each string to its width using the existing SMTP_EMAIL_GROUP_MaxParameterSize and SMTP_EMAIL_ROUTING_MaxParameterSize constants rather than hardcoding 128. NUL is probably the filler the reader treats as terminator, but I should confirm that.

PadRight does nothing to a string longer than its limit, so an overlong value would still shift the offsets. Whether setters already cap length needs a look. I also need to check how the reader handles the ushort-to-int cast. A test should build a payload with short strings and check that the enable field starts at the sum of both widths, with NUL padding in between.